On Unix, running an evaluation from the GUI goes through a separate Linux execution path that does not work reliably. Evaluation should use the same path as on Windows. Also, choosing an analytic model that doesn't match a library entry can throw a null-reference error.

In comboBoxAnalyticModelsReel_SelectedIndexChanged I copy the selected text into comboBoxModelLibrary.Text and then immediately cast SelectedItem to Model and read Type. If the text matches no library entry, SelectedItem is null, so the cast yields null and the .Type access throws. I can guard with a null check so the Custom branch, which hides radioSteadyState, radioMultipleDoses and radioSimpleDose, runs only when there is a real selected model. For a null selection the code then falls to the non-custom handling, which I should check is acceptable.

For evaluation, the Unix branch calls EvaluationLinux. I want Unix to go through EvaluationWindows, now that the generated R script joins the Fedorov source path with dirsep and picks the separator at run time. I'm leaving the IsUnix branch in place for now rather than collapsing it. The optimization caller needs the same swap. A test should check that evaluation on Unix produces results, and that changing the model selection with no matching library item doesn't throw.